Creating a new Excel workbook through the embedded Workbooks stub goes wrong: the call reaches the wrong member or fails outright. Workbooks.Add needs to reach Excel's real Add so that the program's Excel output works again.

The summary comment on the stubs says members are bound by DispId, so a stub may list only the members the program uses. That holds for the pure dispatch interfaces. Workbooks, though, is a dual interface, and the runtime calls it by vtable slot. Add is the first member declared, so it lands in the first slot after IDispatch. In Excel's layout several members come before Add, probably the Application, Creator and Parent getters. The DispId on Add does not help here.

I could declare those earlier members in full. That means more signatures that must exactly match the type library, for members the program never calls. Instead I reserve the slots with a _VtblGap1_3 placeholder at the top of the interface, so Add falls into the right position. The count must be exact, because one slot off calls a neighbour. The LCIDConversion(1) note on Add still applies unchanged, and I need to rewrite the summary comment so it no longer claims DispId binding for Workbooks. A test should drive the code path that calls Workbooks.Add and check that a workbook actually comes back.